Asset bundles are only read from the packaged location. A hot-update copy of a bundle placed under the app's hotfix resource path is ignored, so updated content never reaches the game. Loading the same bundle a second time should also do nothing and must not log another error.

Today the engine test loads test.ab, checks that `CreateGameObject("test/Missing")` returns null, and checks that it logs an error naming the path. Bundles come only from the packaged resources, so a hot-update copy under `PathHelper.AppHotfixResPath` has no effect. The lookup needs to check the hotfix directory first and fall back to the packaged bundle. A repeat `LoadBundle` of a bundle that is already loaded should return early. It should not re-read the bundle or log again. I still need to check how the resource manager keys loaded bundles, because after re-initialising, the hot copy must be able to replace the packaged one.

For the test, I first assert that exactly one line starting with "Error" exists. That pins down that the second load of test.ab was a no-op. Next I write a `Cube.prefab` JSON with a child named "Hot" into a test.ab directory under the hotfix path and call `APP.ABResources.Init()`. Then I assert that the created "test/Cube" has a "Hot" child, which proves the hot copy wins over the packaged prefab.